The static flag on EL3D_JointOnBreak is called `limb`. In a class about breaking limbs, that name reads like a limb reference or a limb count. It actually records whether the "limbless" report has already fired for the current ragdoll. I want it renamed so it says what it means, with behaviour unchanged. Tests that set it need to keep working under the new name.

Right now `limb` is a public static bool marked NonSerialized. Each limb's Start sets it to false. OnJointBreak checks it before calling GameSaveLoad.limbless(): the call happens only when the flag is false, GameSaveLoad.decap is true and GameSaveLoad.nbArms is 0, and then the flag is set true. Because it is static, every limb shares it. That is why there is one report per ragdoll spawn even though several joints can break in the final step. Nothing about that logic is wrong. The trouble is the name: `limb` suggests a limb object or a "has limb" state, which is close to the opposite of what it tracks. I'm renaming it to `limblessReported` and updating the comment that describes the reset.

I'm keeping it static and public and not turning it into a per-instance or private field. The sharing is the whole point, and tests set it directly. PartsTests.ANewRagdollReportsLimblessAgain assigns it, so that reference has to move to the new name. Any other uses across the project still need a check, because a leftover reference to `limb` would break the build. That test already covers the behaviour: set the flag true, create a new limb, run a frame, and expect the report to fire again.